Several tests assert incidental behaviour rather than the behaviour they are named for. Examples are how a student-source helper reacts to a key of the wrong type, and whether the object context always hands back the same code-helper instance. These checks make the suite brittle, so the tests should check only the intended contract.

The family-member test adds, edits and removes a member. Then it builds a fresh StudentSourceHelper and asserts two things: that GetEntityByID(1) throws, and that GetEntityByID("s22") returns null. Neither has anything to do with family members. Assert.Throws<Exception> in xUnit also demands the exact Exception type, so any more specific exception, or a lookup that quietly returns null, breaks the test for no real reason. In the code-helper test, Assert.Same ties the test to the object definition being a singleton in the ContextRegistry. That is a configuration choice, not something the local-versus-client comparison depends on.

I'd rather drop these assertions than rewrite them into looser forms, because the behaviour they describe is not promised anywhere I can point to. The rest of each test stays as it is: the removal and lookup of the member, the DeletePunish check, and the local and client helpers over the same cache. The same kind of trimming has already been applied to other test files that asserted on generated ids or echoed passwords.